The test class that runs copy jobs against built workbooks has a private helper of its own. The helper opens a workbook at a path, applies an edit and saves it. New test files for settings, dialogs and the conversion server will need the same kind of setup step on a built workbook. Each of them would have to write its own copy. Tests should be able to share one helper for editing a built workbook, kept alongside the code that builds it.

Right now the job tests use a private static `Change(path, action)`. It opens an `XLWorkbook` on the path, runs the action and calls `Save` inside a using block. Several tests use it to set cell values or styles on "Balans" and "Kopie" before or between runs of `RunJob`. Because it is private, the new test classes I am writing cannot reach it. They would have to duplicate the same few lines. `Workbooks.Build()` already produces the path these tests work on. That static class is the natural owner of "change a built workbook", so I am moving the helper there as `internal static void Change` with the same body.

In this file I delete the private method and point each call at `Workbooks.Change`. These are the two B5 edits in the "cannot place" test, the blanking of C10 with the value 5 in Kopie, and the bold font on C4. The body does not change, so the save-and-dispose behaviour stays exactly as before. The existing tests should pass untouched and are the real check that nothing shifted. The method is `internal`, not public, because only the test assembly needs it. Any other test class that carried its own copy of this helper probably needs a look so it can switch over too.